The battle task panel's countdown timers for daily and weekly tasks stack up. Each time a timer is set again, the previous countdown keeps running alongside the new one. The labels then get competing updates, and task reloads fire more than once. Only one countdown of each kind should ever be active at a time.

Right now each of the daily and weekly timer setters writes the starting text to its label. It then starts an Observable.Interval that ticks every second, with a TakeWhile that runs while the tick value stays within duration.TotalSeconds. The returned subscription is thrown away. Per the comment, completion reloads the tasks, so that path probably leads back into these setters. If that happens, or the panel is refreshed, a fresh interval starts while the old one is still alive. Both then write to the same label, and each one triggers its own reload on completion.

I'll keep each subscription in a field, one for the daily timer and one for the weekly timer. I'll dispose the old one before assigning the new one, using a null-conditional call so the first setup works. Separate fields keep the two countdowns independent. I should also check whether the panel disposes both fields when it closes or is destroyed. A test should call a setter twice and confirm that only one countdown updates the label and that completion reloads the tasks exactly once.